FunctionParameterSettings keeps named parameter lists per function, but code that uses it cannot loop over those entries directly. Calling code only gets at them through the indexer with a key it already knows. Make the settings enumerable so callers can walk every stored function entry, for example with foreach.

FunctionParameterSettings holds a private _namedParamList, a dictionary from a string key to a dictionary of named parameter values. It also holds a _typeDict. It exposes lookups through an indexer, so the data is reachable only when the caller already has the key. Nothing lets a caller iterate the stored entries, and calling code probably needs to list or process them all. I want to avoid exposing the field itself.

I am making the class implement the non-generic IEnumerable with an explicit GetEnumerator that hands back the enumerator of _namedParamList. Each item is then a KeyValuePair of the key and its inner dictionary, typed as object. This approach needs only the System.Collections using. A generic IEnumerable<KeyValuePair<…>> would give typed items, but the class does not need it yet. _typeDict is not part of the enumeration. A test should check that a foreach visits exactly the entries stored in _namedParamList and that an empty settings object yields nothing.